Calling stopSounds with a sound number does not stop the cue that is actually playing for that number, because effects are played fire-and-forget. Stopping should halt exactly that number's cue, leave other cues playing, and do nothing for a number that has no cue.

Today playSounds maps each number to a name and calls sound.PlayCue directly, so no Cue object is kept. Whatever stopSounds does now, it probably cannot reach the instance that is making sound. The fix in the sound class routes every case through a playCue helper that stores the Cue in a dictionary keyed by name. stopSounds can then look up the cue for the number's name and stop it with the given AudioStopOptions. Re-fetching a cue by name would not work, because that yields a fresh instance rather than the playing one. Numbers such as 6 map to no cue and must not throw.

The test should play all cues, then read the engine's non-public ActiveCues list through reflection to get the real DEATH and START cues. It checks that DEATH is playing, calls stopSounds(20, Immediate), and asserts that DEATH is stopped while START still plays. It then calls stopSounds(6, Immediate) to show that a number with no cue stops nothing and does not fail.